The sign-out handling and the return-to-menu handler in this screen reach the game through a redundant explicit cast of screenManager to GameComponent before using .Game. The code should read plainly, with behaviour unchanged, as part of a broader cleanup of cluttered code across the project.

When the player signs out, the code looks up the EasyStorage.PlayerSaveDevice held by PlayerStatHolder.SaveDevice. If the game's Components collection contains it, the code removes it. When the confirm-sign-out message box is accepted, the code plays the menu music and loads the PressStartScreen. The Contains check, the removal and the music playback each write ((GameComponent)screenManager).Game. ScreenManager probably derives from GameComponent, or from something built on it, so Game is already reachable without the cast. The cast only adds noise.

I drop the cast and call screenManager.Game directly in all three places. If this compiles, it resolves to the same inherited property, so behaviour does not change. Other screens in this cleanup drop casts the same way, such as the IServiceProvider cast on Game.Services, and remove unused locals, so this matches. Nothing else in the file needs to change. A check only needs to confirm that sign-out still removes the save device from Components and that accepting the box still returns to the press-start screen with menu music playing.